The Business Central service client project does not build. Several of the closure-style step classes, such as the dev-services fallback, the dev-services probe and the authorized fetch, keep public fields but cannot be created with their captured values in one call. Related type references and endpoint checks also fail to resolve. I want the project to compile cleanly again with unchanged behaviour.

In this file, DevFallbackStep, DevServicesStep and AuthorizedFetch derive from FSharpFunc and carry their state in public fields: @this, serviceInfo, client for the first two, and for the first also EndPoint, and for the last credentials. None of them declares a constructor. The code that builds them most likely passes those values as arguments, and that is probably where compilation breaks. The same gap affects the flow classes and the handlers in neighbouring files. I will give each class an internal constructor whose parameters follow the field order and assign every field. I will mark it DebuggerNonUserCode so it matches SuccessContinuation2, which already has this shape. I could switch the call sites to object initializers instead, but the constructor keeps every caller unchanged and keeps the classes consistent.

Other pieces must change with this. References to BcServiceInfo and BcCredentialManager should resolve under IxdaRio.BcService, either as static usings or as fully qualified global names. The port selection should test IsODataServices and IsDevServices, because those are probably the real endpoint case names. SerALExtension needs JsonConstructor so deserialization uses its parameterized constructor. A test should build each step, check that every field holds the value passed in, and confirm that a SerALExtension round-trips through System.Text.Json.